The page-load check in the Vidya Deevena report test is too loose. It passes whenever the text "Feepayments_rptvidyadeevena" appears anywhere in the page. It should only pass when the page really emits the client-side script object that the test's later Ajax calls rely on, so that a broken page cannot slip through.

The test loads Feepayments/rptvidyadeevena.aspx and asserts only that the bare name Feepayments_rptvidyadeevena appears in the response. That name could show up in many places: a title, a script include path, an error message, a comment. So the assertion would still pass if the page failed to render its script object. The rest of the test calls site.Ajax with Report set to that same name and methods such as GetVDDetails. What matters is that the page declares the object, so I want to assert on the declaration text "var Feepayments_rptvidyadeevena = {".

The sibling tests for setschno and receiptsoffline are being tightened the same way, and they also add checks for markup specific to those pages. For this report a single stronger Contains is enough. The exact spacing in the declaration has to match what the page actually writes, probably from shared page-script generation, which I still need to check. If that output changes spacing, the check breaks. That brittleness is acceptable here.